The stored player age is read in FlowMainMenuState by typing the "PlayerAge" preference key out by hand, and the same literal is repeated across several menu states. A typo or a rename could quietly break the under-13 gating. The key should come from a single shared definition.

Right now FlowMainMenuState reads the age with PlayerPrefs.GetInt("PlayerAge", 3) in two places. One is the auto sign-in check, which only runs at 13 or older. The other builds the gate string, which is gate=0 below 13. The results, scores and options states repeat the same literal. If one copy drifts, say through a misspelling or a new key in the age gate, that reader gets the default of 3. It then treats the player as under 13 without any error. The age gate state probably writes this value, so it should own the key. I'll refer to FlowAgeGateState.PrefAge instead of adding a local constant in each consumer. I still need to check that PrefAge exists and holds exactly "PlayerAge", or existing saved ages will be lost.

The default of 3 and the 13 thresholds stay as they are. A missing key still counts as under 13. The other readers change to the same reference, and FlowInGameState gets the matching treatment for its tutorial key. A test should pin down that the age gate writes and these states read the same key, and that a stored age of 13 enables sign-in while 12 and a missing key do not.